The printer implementations in the WinRT plugin return raw integers for failures: 1000 for a generic failure, 1002 when the port isn't open, 1004 for bad parameters, and 5003 for a write exception. The log lines around them already use the symbolic names (MPOS_FAIL_NO_OPEN, MPOS_FAIL_INVALID_PARAMETER), but the returned values are magic numbers. That makes the code hard to read and easy to get out of sync with the published result codes. Every receipt and label printing path should return the SDK's named result codes. The numbers callers receive must not change.

In the receipt printer code, PrintBitmapWithBase64 and printBitmap start ret at 1000 and return 1002 when !IsOpen or _MPosConnection is null. printBitmap also returns 1004 when the width is 0 or the image is neither a BitmapImage nor a WriteableBitmap. PrintBitmapWithBase64 sets ret to 5003 when it catches an exception, and printBitmap falls back to 1000 when the write doesn't succeed. The label printer files follow the same pattern across drawTextVectorFont, drawTextDeviceFont, drawImageFile, drawImageWithBase64 and the barcode methods. The debug messages name the meaning of 1002 and 1004, so those numbers can be mapped to an identifier with no guessing.

I'll use the constants on MPosResult: MPOS_FAIL, MPOS_FAIL_NO_OPEN, MPOS_FAIL_INVALID_PARAMETER and MPOS_FAIL_WRITE. I need to confirm that each one holds the same integer the code uses today (1000, 1002, 1004, 5003). If one doesn't, this stops being a readability change and becomes a behaviour change. One alternative is a private set of constants in each implementation class, but that repeats the table the SDK already publishes. Another is changing the return type to an enum, but that would break callers who compare against ints, since the methods return Task<int>. A shared int constant keeps the signatures and the values the same.

The success value is still a literal 0, both in printBitmap's success branch and in the label methods' return 0 and writtenBytes = 0. I'm leaving 0 alone because the task is about failure codes, though a success constant could come later. I need to replace every failure literal in a method, including the initial defaults, so that no 1000 is left mixed in with named constants. It's also worth checking whether other printer implementations still return bare numbers, so the cleanup is complete across the plugin.

Tests should pin down the numbers callers see. With the connection closed, each method should return the value behind MPOS_FAIL_NO_OPEN, which must still be 1002. With width 0 or an unsupported image type, printBitmap should return 1004. A write that reports zero bytes should give 1000. An exception inside PrintBitmapWithBase64 should give 5003. I'd also add a test asserting the MPosResult values themselves, so that changing a constant later is caught as the API change it is.